Many small helper methods in this `Query` class put a value in a local variable and return that variable on the next line. This happens in the style getters, the system colour getters, the control collection accessors, `AlwaysFalse`, `DecodeString` and others. The extra step adds nothing, hides what each helper does, and makes a simple file look busier than it is. Each of these helpers should return its expression directly. Every helper must still return the same value, throw the same exceptions, and keep its signature, attributes and comments.

Each helper in this class is a thin `[MethodImpl(MethodImplOptions.NoInlining)]` wrapper around a single expression. Examples are `((PanelEx)e).Style`, `((ItemStyle)e).BackColor1`, `SystemColors.Highlight`, `Color.FromArgb(e, i, o)` and `((TabsCollection)e).Add((TabItem)i)`. Many of them, though, assign the expression to a local named `result`, `white`, `control`, `typeFromHandle` and so on, then return that local at once. Nothing else reads or changes the local, so it is pure noise. In methods this short, the noise is close to half the body.

The fix is to write `return <expression>;` in every one of these helpers. I am not inlining the helpers into their callers or collapsing them into fewer methods. The `NoInlining` attributes and the one-helper-per-operation structure look deliberate, and callers depend on these exact signatures, such as the `object`-returning style getters that `SetStyleAlignment` and similar methods cast back to `ItemStyle`. So the attribute, name, parameters and return type of each method stay as they are, and only the body shrinks. The explanatory comments above several bodies also stay. They cover things like `Type.GetTypeFromHandle` returning null, `ResourceManager.GetObject` returning null for unknown names, the 0–255 range for `FromArgb`, and Transparent throwing on controls that do not support it. Those comments describe the expression, and the expression does not change.

I need to be sure the behaviour is unchanged. The expression is evaluated exactly once, at the same point, in both forms. Casts like `(ItemStyle)e` or `(ComboBoxEx)e` still throw `InvalidCastException` for a wrong argument. `FromArgb` still throws `ArgumentException` for out-of-range components. Where the declared return type is `object` and the property returns something else, the conversion to `object` happens either way. Before, it happened on assignment to the `object`-typed local; now it happens on return. Any boxing of a value type therefore happens the same way. For the `Color`-returning helpers, the local was already typed `Color`, so nothing differs there. `AddTab` still returns the index the collection's `Add` gives back. `DecodeString` still forwards its integer to the same call, whose name is unclear. I will not touch what that call does. Its body just loses the local like the others.

I will only change helpers that have this exact two-line pattern. Setter-style helpers and anything with real logic between the assignment and the return stay as they are. The same tidy-up applies in at least two other places. One is `GetSql_CreateAccessTable`, which builds an empty string in `sql` and returns it. The other is `getPiaoCond_日期`, which builds a date-range condition into `text` and returns it. I will make the same change there so the style stays consistent, and I will keep those return values identical too, including the literal SQL fragment and its date format.

No callers need updating, because no signature changes. It is still worth building the whole solution once, because the other classes that call into this helper class depend on these methods staying `internal static` with the same return types.

A test should check that the cleanup is behaviour-preserving rather than test anything new. `AlwaysFalse` should return false. `GetWhiteColor`, `GetTransparentColor` and the `SystemColors` getters should equal their framework counterparts. `ColorFromRgb(255, 0, 0)` should give opaque red and throw `ArgumentException` for a component above 255. `GetResourceObject` should return null for a missing name. `AddTab` should return the new tab's index. The style getters should hand back the same instances that the panel and style expose. If these tests already exist, they should pass without modification.